When reading sale detail lines (SAVVtaD) throws an exception, the open SqlDataReader is left unclosed on the shared connection, which can break later reads. Also, an empty-concepts condition in the retention-reading path writes its message to the wrong error field. Both need fixing.

In the concept-reading method, DataSetConsulta is declared inside the try block. If anything throws after ExecuteReader, the catch sets ErrorC and returns Listado. It cannot reach the reader, so the reader stays open on the connection. Any later command on that connection probably then fails because a reader is still open. I'll hoist the declaration above the try, initialised to null, and close it in the catch only when it isn't null. That null check covers an exception thrown before the reader was assigned. A using block would also work, but hoisting matches how the other dbSAV readers are being handled, and it keeps the early-return style as it is.

Further down, the branch for empty SAVVtaD concepts sets ErrorC. That branch belongs to the retention read, so the message should go to ErrorR. The sibling SAVFactD and SAVDevD readers get the same two fixes. A test should force an exception mid-read, check that ErrorC is set, and check that the connection can still run another command.